The main menu's Options screen loses changes. When I lower music, sound effects or text speed, or change quality, and then press Back, the values do not reach the game settings. After a restart they are back to where they were. Chosen options should be kept and shown again after a restart.

The options menu keeps its working values in its own fields: musicIndex, sfxIndex, textSpeedIndex, qualityIndex and textSizeIndex. The handler that ends by calling updateTexts(), probably the one run when leaving Options, never copies those fields into GameClass. Whatever later writes the save (MusicVolume, SFXVolume, TextSpeed, Quality) therefore probably sees the old values. Language already works, because TextManager.currLang now reads and writes the "currLang" setting directly. I'll assign GameClass.musicVolume, sfxVolume, textSpeed and quality from the indices just before updateTexts(). Keeping the menu's index fields and syncing them once is simpler than rewriting every arrow handler to touch GameClass.

In the other direction, UpdateOptionsText refreshes langIndex from the text manager but never reloads textSizeIndex. I'll read it from GameClass.textSize there. Whether the other indices are loaded from GameClass on open, and whether the save path covers text size, still needs a look.

A test should change music, SFX, text speed, quality and language, press Back, and check that save.txt holds the new values. After a restart, the Options labels and the FMOD volumes should match those values.